Every test class that needs a registered user carries its own near-identical private helper that registers the user, asserts success and returns the id. The copies drift in email format and naming. One shared way to do this from the test fixture is wanted, so the test classes stay short and consistent.

Today AuthenticationTests and TokenManagementTests each define a private RegisterAsync that calls IUserRegistrationService.RegisterUserAsync with an @example.org address, asserts Success with the Message, and returns User!.Id. OrganizationTests and RoleTests do the same with an "@x" address and their own unique-name logic. The shared fixture, StandInServer, already exposes a static Get helper that all of them use. So a static RegisterUserAsync on StandInServer, taking the provider, a username and an optional password defaulting to "Secret#123", fits next to it. I make it static rather than an instance method because callers only hold a ServiceProvider from CreateClient.

The email becomes $"{username}@example.org" for every caller, so the Organization and Role tests move off "@x". That is harmless as long as usernames stay unique. Those two classes keep their thin wrappers for unique names. The Authentication and Token tests call the fixture directly. Their Password constant probably matches the default, but I should confirm before dropping the argument. The existing tests exercise the helper, and a failed registration still surfaces its message through the assert.